Tables whose names contain spaces, such as "Order Line", lose their primary key when the generator loads schema: the generated dataset schema ends up with no key selector for them. Such tables should keep their primary key, as other tables already do, so the generated typed dataset keeps correct key constraints.

When the loader matches primary-key rows from ColumnInfo to loaded columns, it compares each row's _Table with the DataColumn's Table.TableName. The DataTable is named after the spaceless ManagedTable ("OrderLine"), while ColumnInfo holds the raw name ("Order Line"). For any table with a space in its name, nothing matches. PrimaryKey then becomes an empty array, and the xsd gets no key. I will compare against tableInfoRow._Table, the raw name of the table being loaded, instead of normalising either side. Stripping spaces from _Table might collide or differ from how ManagedTable is derived, and the raw name is already available here. I will also update the comment so the reason stays clear.

Tables without spaces behave the same, because their raw name probably equals their ManagedTable. In the existing generation test, I will assert that N/dboDataSet.xsd contains an xs:selector with xpath ".//OrderLine". That pins down that "Order Line" keeps its key, next to the existing check on the Order Line_Insert procedure.